Racers only settle their up onto the track surface. Their heading is never pulled back toward the track's direction, so a racer keeps whatever yaw it has and drifts off the line through curves unless the player keeps steering. The racer should settle onto both the track's direction and the surface normal. Then a held steer keeps a steady angle to the track and carries the racer around bends.

Right now the turn step builds `aligned` as `Quaternion.FromToRotation(t.up, up) * t.rotation`. That is the smallest rotation taking the racer's current up onto the surface normal. It fixes roll and pitch, but it leaves the heading exactly where the racer already points. The slerp toward `aligned` by `alignmentSmoothing * dt`, and the steering yaw about `up` on top of it, therefore only ever add yaw. Nothing pulls the nose back toward the track. On a curve the track turns under the racer while its heading stays fixed, so the player has to steer the whole bend by hand.

I'll build the target as a full rotation instead: `Quaternion.LookRotation(Vector3.ProjectOnPlane(tpi.forward, up), up)`. This takes the track point's forward, flattened onto the surface plane, with the normal as up. The slerp then eases both the heading and the up toward the track frame. The steering yaw applied each step sits against that pull, so a held steer settles at some angle off the track direction instead of spinning freely, and it follows the track around bends. I keep the slerp and the yaw order, and I only swap the target. There is one edge case: if `tpi.forward` is nearly parallel to `up`, the projection degenerates and LookRotation has no valid direction. That probably doesn't happen on sane track data, but it's worth a look. A test should check that with no steer the heading converges to the track forward on a curve, and that a constant steer holds a steady offset angle. I'll also update the class summary and the inline comment to describe the new behaviour.